The test helper that sends order requests builds its parameter/value map internally, so tests that need a value map for other request kinds have to duplicate the type-dispatching loop. Tests should be able to build such a map on its own, reusing the same typed parameter handling.

Today Send takes a session and alternating parameters and values. It gets the request factory, creates a value map, and walks the pairs, setting each value by its runtime type and falling back to setString. It then calls createOrderRequest, asserts that the request is non-null with getLastError as the message, sends it and returns it. The map building is locked inside Send, so any test that needs a map for something other than an order request cannot get one without copying the loop.

I'll move the loop into a public static Map(factory, parametersAndValues) that returns the O2GValueMap, and have Send call it. Send behaves as before. Map takes the factory, not the session, so callers that already hold a factory can use it. The pair stepping and the string fallback move over unchanged, including how an odd-length array is handled. A test should check that Send still creates and sends an order from the same pairs, and that Map on its own yields a usable map.